When the configuration is migrated from the old XML file into the JSON one, the label-format choices (standard file type and the no-EPL setting) are lost. Only printers, automation folder and login carry over. The migrated JSON should keep those choices so that users don't have to set them again.

The XML migration path builds claseCliente by copying carpetaAutomatizacion, impresora and impresoraChrono from the flat fields. It then wraps the XML login as the only Usuario and marks it active. ClaseCliente also has tipoFicheroEstandar and noEPL. The flat fields read from XML probably include them too, but they are never copied across. GuardaConfiguracionJson writes only claseCliente, so after migration those two settings fall back to false in ConfigVx.json. I could make the save routine also serialise the flat fields. That would split the file's shape from ClaseCliente, which is meant to be the whole of ConfigVx.json.

The simpler fix is to copy both booleans into claseCliente alongside the printers. The summary on GuardaConfiguracionJson then needs rewording, since the XML values do reach the file through that copy. I should still check whether a4 and lectorPdf exist in the XML and need the same copy. A test should migrate an XML file with tipoFicheroEstandar and noEPL set to true, then read the saved JSON and assert both stay true.